When a user taps a push about an answered request, the request details open as the first page of their activity, and there is no close X to get out. They should be able to close the details and land back on the main screen.

Right now, OnFragmentChanging records only the type of the first page shown, so that back navigation closes the activity from that page instead of popping it. When the answered-request push opens the RSR details directly, those details are the first page and have no close button. The test gets past this with a plain Leave(), which hides the gap a real user would hit. The fix goes where the first page is recognized: while _firstShownViewModel is still null, if the fragment's ViewModel is an RSRDetailsViewModel, I call ShowCloseButton() on it. I keep this to the first page only, because details reached from a list can probably still be left by popping back, and showing the close X there too might be redundant.

The check has to come before the ??= assignment, or _firstShownViewModel will already be set and the condition never holds. In the test, instead of Leave(), I tap the details' single footer button and pump until the last activity is MainActivity. That pins down both that exactly one footer button is present and that tapping it returns to the main screen. I also update the summary comment.